The damage and shield handling in this mod system is hard to read. Several locals carry meaningless names like num, num2, num3, flag and flag2, so it takes effort to tell which value is durability wear, which is the attack's pitch and which is the yaw tolerance for shield blocking. There is also a needless extra nullable variable in the magic-projectile check. Please give these locals names that say what they hold, so the armor and shield logic can be reviewed and changed safely. Game behaviour must stay exactly the same.

This is a readability pass, and no behaviour should change. The code already has comments explaining what each calculation does, but the variables they describe are called num, num2, num3, flag and flag2. So a reader has to match each comment to an anonymous local by position. The worst spot is applyShieldProtection. There, num is the yaw tolerance of about 1.047 radians, num2 is the pitch that comes out of GetAttackAngle, and num3 is its absolute value. All three feed the choice between the pitch test and the yaw test, which makes it easy to mix them up when reading or editing.

I'm renaming each local after what it holds, and I'm not touching any expression. In the broken-item check, num becomes slotId, since it is what inv.GetSlotId returns and is compared against 12 and 38. The two identical wear calculations for slots 12 to 14 become durabilityLoss, and the armor wear value becomes armorDurabilityLoss. The names durabilityToPutOnArmor and storedDurability stay as they are, because they already describe the rounded integer. In the shield method the locals become maxYawDistance, attackPitch and absAttackPitch. I'm leaving radians as it is, since it is already the yaw output of GetAttackAngle and renaming it is not needed here.

The magic-projectile check assigns the nullable result to flag, copies it into flag2, and then calls GetValueOrDefault on the copy. The copy adds nothing. I'll keep a single nullable named isMagicProjectileAttribute and call GetValueOrDefault on it directly. When attributes is null, the value is still null and GetValueOrDefault still yields false. Otherwise it is still the AsBool(false) reading of "isMagicProjectile". So the outcome is unchanged in both cases.

I could also fold the nullable into a plain bool with a null check, or turn the magic numbers such as 1.1344640254974365 and 0.5235987901687622 into named constants. I'm not doing either here. The first changes the code's shape more than a rename does. The second is worth doing, but it touches values whose exact float literals matter. Keeping this pass to local names means each rename can be checked by eye, with nothing else to verify.

The main risk is a name clash in a scope. C# will not allow a local to reuse a name that is already declared in an enclosing or overlapping scope. So I need to confirm a few things. slotId must not already exist in the method that holds the broken-item check. The lowercase slotid used near the slot 12–14 branch is a different identifier, because C# is case-sensitive, but I still want to make sure the two do not end up in the same method in a confusing way. The two durabilityLoss declarations sit in separate if blocks, so they do not collide. maxYawDistance, attackPitch and absAttackPitch have to be free inside applyShieldProtection and its slot loop. Every use of the old names must also be updated, including the out argument to GetAttackAngle and both sides of the flipAngle branch. A compile will catch any I miss.

Tests should pin down that behaviour is identical. Armor wear should still come out as 2 or 3 for the fixed 2.5 case. For 10 damage at tier 3 against armor tier 2, wear should still round to 30 or 31, as the comment says. A source whose entity type has no attributes should still be treated as not a magic projectile. For the shield, a non-magic attack with absolute pitch above the threshold should be judged against the player's pitch with the tighter tolerance, and other non-magic attacks against yaw using the roughly 1.047 radian limit.